The platform and processor detection code names chipsets, PCI clock sources and MSRs by their hardware names: IOH, PCH, the 5/6-series names, HCF, PCIE, and MSR names such as the turbo ratio limit, HWP, RAPL and power-limit registers. The shared enums in Intel.PerfTune.ServerUtilities only know the older tuning names, so that code cannot refer to these values by the names it uses. Both sets of names should work and map to the same existing values, with no numeric value changing. The enums file should also stop depending on the UniSystemWrapper namespace.

Today the file holds three enums that I care about here. PCIFrequencySource has UNDEFINED, PCI, HostClockFrequency (2) and PCIe (3). ChipsetType has TYLERSBURG = 1, already aliased as X58, then IBEX_PEAK and COUGAR_POINT. The MSR enum lists tuning-oriented members such as TurboModeEnable, the TurboModeNCoreRatioLimit entries, the package, IA-core and graphics-core power-limit items, and ends at TurboPowerLimit. The file also has a using for Intel.PerfTune.UniSystemWrapper. Nothing in the parts I am touching seems to need it, and the new detection code resolves its hardware access through Intel.PerfTune.DriverWrappers. So I will drop the using, though I still need to build to make sure nothing else in the file depended on it.

The need is naming. The detection side talks in terms of IOH, PCH, Five_Series, Six_Series, HCF, PCIE and the register names, while the tuning side and the existing enum values use the older names. I could rename the existing members, but every current caller and any persisted or compared numeric value would then have to change. I could also add a separate enum for the detection names, but then conversions would be needed at every boundary. The enum already uses aliasing (X58 = TYLERSBURG), so the cheapest consistent choice is to append alias members that point at existing ones. Each alias is assigned from an existing member, and they go after the last real member, so no implicit value shifts. HostClockFrequency stays 2, PCIe stays 3, and COUGAR_POINT stays 3. This means the last real members now need trailing commas.

There are edge cases with aliases in C#. When two names share a value, ToString returns one of them, and the choice is not something I should rely on. PlatformDetails concatenates Chipset and PCISource into a trace message, so the logged name for TYLERSBURG or COUGAR_POINT could come out as IOH, X58 or PCH. That is acceptable for a trace, but anything that parses enum names back, or iterates Enum.GetValues or GetNames, will now see duplicates or extra names. Before relying on this I need to check for such uses in the settings or serialization code. Switch statements cannot list both an alias and its target as case labels, because that is a duplicate-case compile error.

Each MSR alias is a fixed mapping onto an existing member, for example MISC_ENABLE_MSR onto TurboModeEnable and the TURBO_RATIO_LIMIT names onto the per-core ratio-limit members. The RAPL, DRAM, PP0 and PP1 names point at the package, IA-core and graphics-core members. The other changed files show ItemId values such as TURBO_MODE_PACKAGE_SHORT_POWER_MAX and TURBO_MODE_IACORE_POWER_MAX. Code that looks up MSR operations by these names, probably in the MsrDataEntry-based device data, will resolve to whatever the tuning member already encodes. So I need to double-check each pairing against the operation the detection code actually expects, not just that it compiles.

A test should pin each alias to its target's numeric value: HCF equals HostClockFrequency, PCIE equals PCIe, IOH equals TYLERSBURG, and likewise for every MSR alias. It should also assert that the pre-existing members keep their values, especially PCIe at 3, COUGAR_POINT at 3 and TurboPowerLimit unchanged. Then PlatformDetails' chipset mapping should be checked against those values.